The print handler in this Goods document window still uses the old names for the print-template-not-found message and the preview print mode. They no longer match the shared resource and PrintMode definitions, so the window should compile again and preview as before.

Today the catch around template lookup throws an ASException built from Resources.PrintTemplateNotFound. The preview call then passes PrintMode.Preview to ITemplateSubstitutionService.PrintPreview. Sibling windows in the same namespace are moving to PrintMode.PrintPreview and PrintMode.PrintDirect, and they read their messages through a CommonResources alias for QuataVik.SME.Common.Resources. So the unqualified Resources here probably no longer resolves to the class that holds PrintTemplateNotFound, and PrintMode.Preview is probably no longer a valid member.

I'll add a CommonResources alias at the top of the file rather than fully qualifying the name at the call site. That keeps the file consistent with the other windows and leaves room for any other Resources references in this file to be moved over. I'll swap Preview for PrintPreview and keep the arguments, the inner exception and printCopies unchanged. I still need to check whether other Resources uses in this file resolve. A test should confirm the preview opens in preview mode and that a missing template still raises the same message.